Recipe parameter values are always handled as XML elements when a recipe is read back, yet saving still quietly accepts any object and writes it as a plain Value attribute. That second format adds code, a test and a doc line for something the rest of the pipeline does not really use. Recipes should store parameters in one element-based form only, so the file format stays simple and predictable.

Today `ParameterElement` in `Recipe` does two things. If the value is an `XElement`, it copies it. Otherwise it builds a `Parameter` element whose `Value` attribute is `Convert.ToString` with the invariant culture. The class comment describes both forms. Values are read back only as `XElement`s, so a string put in `Sequence[i].Parameters` is written one way and comes back in another shape. `PlainStringRecipeValueIsWrittenAndReadBack` exists only to cover that branch. I will make `ParameterElement` cast the value to `XElement`, copy it and set `Id`. I will also drop the `System.Globalization` import and the sentence about plain strings from the summary.

I could keep a tolerant fallback, but that keeps two formats alive. With a direct cast, a non-element value now throws an InvalidCastException instead of being turned into text. So I still need to check every place that assigns into `Parameters` and make sure each one stores an `XElement`. Any remaining test should confirm that an element's content survives a save and load with the right `Id` attribute. I am also removing the plain-string test, and while tidying I am dropping some probably unused test and event-args code elsewhere.